In the administration console's Operating Hours panel, choosing a non-working day from the additional non-work days list and pressing Edit opens the non-working day dialog without that day's date in it. The dialog should open showing the selected holiday's date, so an administrator can see and adjust the existing entry rather than re-entering it from scratch.

When a holiday is added, the dialog's `_dateBrariVanLabeledDateTimePicker` takes the date and the panel lists it in `_additionalNonWorkDaysBrariVanListView` under its short date text. The edit path through `_editBrariVanButton` opens `ConfigureNonWorkingDayDialog` again, but the date picker probably keeps its default value instead of being set from the selected item. The likely fix is for the edit handler to pass the selected day's date into the dialog before showing it, either through a constructor argument or a property the dialog uses to fill its picker. That seems better than having the dialog read the list itself, which would tie it to the panel. I still need to check how the list item is tied to its date, whether through a stored value or only the text, and how the edit handler finds the selection.

The test should pin down that the picker shows the chosen date. It adds a holiday on 6 September 2027 through the dialog, selects that entry by its short date text, presses Edit, reads the first `DateTimePicker` in the dialog and closes it. It then answers No to the prompt that follows and checks the date part, so a time-of-day component in the picker does not matter.